The range handler builds its strings in a hard-to-read way. This covers log messages, the resource path for the current target set, spawned target names and the collider lookup paths under each target. Every join goes through nested RuntimeServices.op_Addition calls, and log arguments carry needless (object) casts. That makes the target-spawning code tedious to read and review. I want these written as ordinary C# string concatenation, matching the cleanup going on in GlobalControl and SimManager. The resulting text must not change: resource paths, target names, lookup paths, ammo indicator strings and log output must all come out as they do now.

Right now this class builds every dynamic string through RuntimeServices.op_Addition, up to three levels deep. One example is the path "RangePrefabs/Targets/" plus the pack's range level, "/Prefab_Targets_ShootingAlley" and currentRangeEvent.eventRange. Spawned targets also get a "_" plus index suffix through these nested calls. Several Debug.Log calls cast string literals to (object) for no reason, and a few print calls use the same helper. The code works, but the nesting hides the order of the pieces. In SpawnTargets that matters, because the generated name later has to be found again by transform.Find with "/TargetStrut/Target" and "/TargetStrut/Target/Target_Collider_" plus i appended.

The need is readability and consistency, not a behaviour change. GlobalControl and SimManager are being moved to plain + concatenation at the same time, so this file should follow. The simplest consistent choice is the C# + operator everywhere. I considered string.Format or interpolation, but both would look different from the sibling files and add nothing for short log lines and paths. The (object) casts on Debug.Log go too, since passing a string directly already matches the object parameter.

The main thing to check is that + produces the same text as the helper. In every expression the leftmost operand is already a string: a literal, a .name, text, item or ammoIndicatorString. So each chain stays string concatenation throughout and never turns into numeric addition. That matters for liveTargetObjects[num3].name + "_" + num3 and for "/Target_Collider_" + i. The old code grouped the name suffix as name + ("_" + num3), and the left-to-right version gives the same string. Non-string operands get converted to text by C# concatenation. These are GlobalControl.CURRENTGAMEMODE (an enum), timeBonus (a float), the float result of Vector3.Distance and array.Length. I expect that to match what the helper printed, probably through ToString, but it only affects debug output. I won't rely on it beyond that.

Null handling is the other edge. C# + treats a null string as empty, so a null eventRange or rangeLevels entry would still yield a path string. That is probably how the helper behaved too. The later string.IsNullOrEmpty(text) check never fires either way, because the path always begins with a literal. I'm leaving that logic as it is rather than changing behaviour in a cleanup.

Scope is limited to the concatenation sites and the redundant casts. Some things stay untouched: the ResumeStartRangeCallable class implementing Boo.Lang.ICallable, the clamp call, and the instantiate and coroutine calls. Whether this file still needs a Boo.Lang.Runtime import afterwards needs a look. The callable class still refers to Boo.Lang, and any remaining RuntimeServices use elsewhere in the file would keep the import necessary, so I won't remove usings blindly.

A test should pin down the observable strings. Spawning a target set should give instance names ending in "_" plus their index, except the "RangeTargets/Target_Clamp" prefab, which takes the else branch. The Find lookups for "/TargetStrut/Target" and the numbered Target_Collider_ children should still resolve and register IDs in liveTargetsID. The resource path for a known pack and event range should equal the expected literal. The ammo indicator should still insert "{\n" at index 29, and the background should append "}" only while i is below 60. The score feed text for destructables should still be text followed by the damage value.